The model classes refer to XML tags through long, inconsistent enum names such as BusinessAdressAdditionalData, StreetBrirelio2, IndividualEmployeeData and LppSalDatRes_Status_Success. These names are misspelled, carry prefixes left over from other contexts, and hide what each element means. The tag constants should have short, descriptive names so the model code is easier to read and maintain, with no change in behaviour.

In this company-name class the AdditionalLines getter reads elements under SdTag.BusinessAdressAdditionalData. The allowed Sd root is SdTag.CompanyName, and the allowed children are SdTag.HrRcName plus BusinessAdressAdditionalData. The same naming problem appears across the model classes. The address, staff, company, pension-status and contribution types all use awkward names like MailingBox, UID_EHRA, SingleContributionOther and AdbIId. I am renaming the SdTag and SdcTag members rather than adding aliases next to them. Aliases would leave two names for each tag and keep the old confusion alive.

In this file the additional-line tag becomes ComplementaryLine, which matches the property name Address already uses. The root becomes HrRcName, which is what Company now looks up. I update the doc comment on AllowedSdcRootTags to match. The Foundation using no longer appears to be needed here, so I drop it, though that is worth confirming with a build. I also need to check that HrRcName now serves as both the root and a child tag without any ambiguity, and that the XML each enum member maps to is unchanged. A test should parse a sample company element and confirm that the name and the additional lines read exactly as before.